The Taobao service register for part 044 binds only the authorization and purchase services, so nothing can resolve ITaobaoProductMultilingualService from the kernel. The programs need product lookups to resolve to the fuller implementation, the one that also accepts a Dorbetix product id and fills in the supplier.

Today ServiceRegister.Do adds ITaobaoAuthService and ITaobaoPurchaseService and deliberately leaves ITaobaoProductMultilingualService out. Its summary says why: there are two implementations, DORNEVELProductMultilingualService and TaoWorldProductMultilingualService, and no caller says which one the programs use. That leaves the product service unresolvable. I now pick DORNEVELProductMultilingualService as the binding. It is the fuller of the two, because it also takes a Dorbetix product id and fills the supplier. In the same change its request builder starts sending a numeric id as an item URL and anything else as MiId, so both kinds of id work. TaoWorldProductMultilingualService stays in the code, just unbound.

The fix is one AddService line plus an updated summary, so the comment no longer claims the service is unregistered. I choose the implementation in the register rather than by account type per call. Purchase does that elsewhere by routing on account type, but product lookup has no account argument to choose with. A test should call ServiceRegister.Do and assert that Kernel.GetService<ITaobaoProductMultilingualService>() returns a DORNEVELProductMultilingualService.